On the pilot-to-mark form, the sort radio buttons for the pilot list and the sequence list fire their handlers more than once for a single selection. They also fire whenever a button's state is set from code. The list should be re-sorted, and the sort preference saved, once per user click, and only when the user actually picks an option.

PilotCombo_SortAndDisplay and Rad_Level_CheckedChanged are wired to CheckedChanged on their radio buttons. When the user picks a new option within a group, CheckedChanged is raised for the button being unchecked as well as the one being checked, so the handler runs twice. PilotCombo_SortAndDisplay switches on sender.name and, for a name it doesn't match, still saves the flags and rebuilds the list, per its own comment. Rad_Level_CheckedChanged calls SequenceComboSort each time. CheckedChanged also fires whenever code sets Checked, for example when the form restores saved sort settings, and that probably causes extra rebuilds or saves during load.

I'm switching the Handles clauses to Click for both groups. Click is raised once, for the button the user chose, and not when Checked is set in code, so the Select Case on sender.name still works as is. A Checked guard inside the handlers would also work, but it wouldn't stop the code-driven firing. Keyboard arrow selection in a radio group probably raises Click as well, but that needs a check. Tests should confirm that one click means one sort and one save, and that loading the form triggers none.